The hex input box misbehaves around its "0x" prefix. Pressing Shift with the jump-to-start key selects the wrong range: it uses the old selection's length rather than extending from the caret, so "0x1A3F" with the caret at 5 does not select "1A3". Also, deleting only part of the prefix leaves a broken box instead of restoring "0x".

In the Shift branch of the key handling, selection_end is taken from m_txt_hex.SelectionLength alone. The comment promises a selection from just after the prefix to the old caret or selection end, which is an absolute position, not a length. With no prior selection the length is 0, so the case the comment describes lands in the selection_end == 0 branch instead of selecting three characters. I compute the end as SelectionStart plus SelectionLength, minus HEX_PREFIX.Length, which gives the length measured from the prefix. If the caret sits inside the prefix that value goes negative, so I clamp the assigned SelectionLength to zero with Math.Max rather than let it throw.

In the text-change path the prefix is restored only when the local text is empty. If the user deletes just the "x", the box holds fewer characters than the prefix and the later Substring that skips the prefix probably throws or reads garbage. I base the check on m_txt_hex.Text.Length being below HEX_PREFIX.Length. Tests should pin the "0x1A3F", caret-at-5 selection, a caret inside the prefix, and a box left holding "0".